The Select to Excel automation activity runs its export as if it came from an interactive drill-to-Excel action. Related import and export activities likewise claim wizard or bulk-loader origins. Automation-driven runs should be identified as automation, so the engine treats and reports them consistently.

Today, when the activity runs, it calls exportEngine.BeginExportNotInThread with EntryPointType.DrillToExcel. That tells the engine the export came from the interactive drill-to-Excel path, which is not true for a workflow step. The sibling export activity passes ExportWizardFromActivity, and the import activity builds its ImportEngine with Bulkloader. Whatever the engine keys off the entry point (probably logging, prompts or option handling) then varies by activity, even though all of them are unattended automation. I am switching all three to EntryPointType.Automation rather than keeping per-activity values, because these callers really share one origin. I still need to check which engine code branches on the old values, so behaviour that matters is not lost.

The file type the activity holds is probably now its own enum instead of ImportExport.FileFormatType. Both places that set exportInstanceOptions.FormatSettings.FormatType, in the constructor and in the file-extension switch, need an explicit cast. That cast only works if the two enums keep the same numeric values, and a test should check that. A test should also check that the activity starts the export with the Automation entry point.